On the login window, ticking "Lembrar senha" does nothing lasting. The window already pre-fills and ticks itself from the saved user in the settings, but logging in never updates that saved user. The next start should sign in the user who just logged in with the box ticked. With the box unticked, the next start should ask for credentials again.

Today the LoginWindowViewModel constructor reads systemSettingsService.GetCurrentSettings().SavedUser. It sets RememberPassword from whether that user exists and fills in Username from it. It does not keep a reference to the settings service. The successful-login path only clears ErrorMessage, sets UserState.LoggedUser and raises RequestClose. So neither SavedUser nor AutoLogin is ever written from this window, and the checkbox's state is lost when the window closes.

I'll keep ISystemSettingsService in a field and also inject IDbContext. After setting LoggedUser, I'll set AutoLogin to RememberPassword, and SavedUser to the user (or null when unticked), then call SaveChanges. The logged user comes from IUserService, so it may be a detached instance, or one from another context. I'll look it up with _dbContext.User.Find(user.Id) rather than assign it directly, so EF doesn't try to insert a duplicate or mix contexts. The settings object probably belongs to the same context; that still needs a look. The settings page's AutoLogin setter has to follow the same rule: turning it on stores the currently logged user as SavedUser. The DI registration must supply the new constructor argument.

A test should check two cases. Logging in with the box ticked leaves AutoLogin true and SavedUser pointing at that user's id. Logging in unticked sets AutoLogin false and SavedUser null. Both cases are persisted through SaveChanges. A failed login should change neither setting.